In the coin replicator's spawn routine, the freshly picked pooled coin sits in a local variable with the vague name `obj`. Readers have to trace back to the pool key to know what it holds. The local should say plainly that it is a coin, so the placement and rotation logic reads clearly. Behaviour must not change.

Right now the spawn step runs while m_Count is above zero. It picks a "coin" from Pool and adds it to m_Coins. It places the coin one unit up from the replicator, offset forward by 3 times m_CoinIndex, and records its z in m_LastItemZ. For the final coin, when m_DirectionLast is not 1, it shifts the coin left or right by 1.2, and then it starts the Coin rotation. All of that is correct. The only trouble is that the generic name `obj` hides what the object is. This is part of a wider naming cleanup across the Roads code, alongside fixes such as the `yo` intercept and the BuildFirstBlocks spelling.

I'll rename the local to `coin` at every use. Nothing in this block already uses that name, so it won't shadow or clash with anything. The scope is local, so no callers or other files need to change. Every use has to be renamed consistently or it won't compile. Existing spawn tests, if any, should still pass as they are.